When a device's session lookup returns a failed result instead of null, stream information reads and stream reconnects still go ahead on that broken session and never start a fresh one. Both paths should treat a failed lookup as no session, start a new session, and proceed from there.

Right now both the stream-information read and the reconnect call `_deviceAutorization.GetSession(startInfo, token)`. They reuse whatever comes back as long as it is not null. Only a null result falls through to starting a new session, via `StartSessionInfo` in the reconnect case. The comments there say an existing session is reused and a new one is started only when none is found. But a non-null result whose `ExecuteResult.IsSuccess` is false is not a usable session. It still gets handed to `GetCurrentStreamInformation` or `ReconnectStream`. So a device whose earlier login failed stays stuck on a dead session.

I'll require `sessionResult.ExecuteResult.IsSuccess` alongside the null check in both places. A failed result then takes the same start-new-session path as a missing one. I'd rather not push this into `GetSession` itself. Other callers may depend on seeing the failure result, and that needs a look before anyone touches it. Tests built on the counting session fixture should cover three cases. First, a successful existing session is reused without a second login. Second, a failed lookup leads to exactly one new login. Third, a repeated reconnect does not open a second session.